When a single-select overlay gets its item list, the option already marked as selected is emitted as if the user had just picked it. That reports a pick nobody made and hides the overlay straight away. Only picks the user actually makes should be published and close the overlay, not the pre-selection applied when the list is set.

When Items is assigned, the subscription sets SelectedOption to the first item whose IsSelected is true. SelectedItemObservable is built from WhenAnyValue on SelectedOption, filtered only by !IsDefault(). So that assignment flows straight through as a published ContextObject, and the subscription on SelectedItemObservable further down then probably hides the overlay. The comment even says the pre-selected one is included. Each item's own IsSelected stream already uses Skip(1), so the per-item path ignores initial values. The direct assignment to SelectedOption is the only leak.

I'll set a private flag around that assignment and add it to the Where filter. WhenAnyValue fires synchronously on the property change, so the flag is still set when the filter runs. Skipping the first SelectedOption emission would be fragile because Items can be reassigned more than once. A test should assign items with one pre-selected and expect no emission and no hide. A later user pick should still emit and hide.